The code-behind class for the update-notes page is named Updater, which probably does not fit the name its page is meant to carry or collides with another class, so it is not cleanly tied to its page when the site is built as one compiled project. Each page should have its own distinct class so the project builds and the page still loads and serves its Ajax calls.

Right now the page class is Updater, an ordinary Page that implements IRequiresSessionState, and Page_Load registers it with AjaxPro through GetType(Updater) before reading the update listing with a StreamReader. Alongside this, other code-behind classes are getting distinct names, such as a second Admin_ConfigSMTP becoming Admin_AuditEnq, and partial classes are being made Public. So the aim is probably that every page class has a unique name the compiled project can tie to its markup. I rename the class to UpdateNotes rather than moving it into a namespace, because a bare rename keeps the style of the other page classes.

The AjaxPro registration must follow the rename. Otherwise it points at a type that no longer exists. AjaxPro names its client proxy after the type, so any script in the page markup that calls Updater methods probably needs to call UpdateNotes instead; I still need to check that, along with the Inherits attribute in the page's markup. A test should confirm that the project builds, that the page loads, and that its Ajax calls reach the renamed class.